The unit tests name the same agent condition in several ways: an agent that is logged in, idle and free for calls is asserted as Occupied in one test, Avail in another, Idle in a third and NotOnACall in a fourth. That makes the tests hard to read and compare, and it ties them to names that no longer match a single meaning for "ready and free". The tests should all expect one consistent state, Available, for that condition.

Across the statistics tests, `Helper.AssertAgentState` is called with different `AgentStates` members for what is the same situation. That situation is an agent logged in, sitting in the queue's Idle bucket and free for calls. In this file the agent counts as Occupied even after the `--j` logout records, as long as logins are still in use, and again after the 2100 login brings agent 1 back. Sibling tests use `Avail`, `Idle` or `NotOnACall` for the equivalent point. Each test pairs that state with a separate `AgentAvailableState` such as `Avail`, `AvailableToDevice`, `AGENT_NOT_PRESENT` or `Available`. The fine distinctions probably belong to that second value, so the first value only needs to say that the agent is free. I'm standardising every one of those idle-type assertions on `AgentStates.Available`.

I'm deliberately not touching states that describe real activity, such as `Worktimer`. Those are genuinely different, and the tests rely on the agent moving out of Idle into another bucket and back. The availability argument, the queue Idle, MKB and LoggedOut counts, and the injected records all stay exactly as they are. The tests should still pin down the same transitions, with only the expected agent state name unified. The comment above the first assertion still says the agents stay "Occupied and Avail". Its wording is worth a second look so it doesn't contradict the new expectation. Other test files that use the old names need the same treatment, and any that remain must be found before this builds cleanly.